The media player control form and the HybridEncoder project window pass click handlers to their button helper methods as bare method names. This mixes styles: the surrounding code, such as the Close button and the list view subscription, wraps handlers explicitly in EventHandler. The bare form also relies on implicit method group conversion, which older C# compilers probably reject. These sources should build under such a compiler and follow one consistent style, and every button should keep invoking the same handler it does today.

Right now the transport buttons on the player form (Top, Rewind, Backward, Play, Forward, FastForward, Last, Prev, Next, Direction, Mark, In, Out) are each created through NewButton. Each call passes its handler as a plain method group, for example button_Play_Click. The HybridEncoder window does the same for New and Customize through AddButton, but Close in that same block already uses new EventHandler(button_Close_Click). So the code already has two styles side by side, and the bare one depends on the compiler turning a method name into a delegate on its own. A C# 1.x compiler probably can't do that, so these lines are the likely reason the sources won't build there.

The fix I want is to wrap every one of these handlers in an explicit new EventHandler(...). That is already the pattern the code uses in the nearby Close button and the SelectedIndexChanged subscription. I could instead change the NewButton and AddButton parameters to some other delegate type, or wire the Click events after construction. But either of those would change helper signatures or spread the wiring further, for no gain. Explicit construction changes nothing at runtime: the delegate points to the same method, on the same instance, attached to the same button.

One thing I still need to check is that the helper parameters really are typed EventHandler. If a helper takes some other delegate type, wrapping in EventHandler would fail to compile. I also need to search both projects for any other place that passes or subscribes a bare method group, including += subscriptions. Missing even one keeps the old-compiler build broken, and no other call sites appear in these two blocks. Positions, captions and tooltip texts such as "Play / Pause (Ctrl+P)" are not touched.

To verify, the key check is that both projects compile with the older compiler and with the current one. After that, each button should still fire its own handler. I should confirm clicking Play reaches button_Play_Click, clicking In reaches button_In_Click, and likewise for New and Customize in HybridEncoder. A swapped handler name would compile fine and only show up as wrong behavior.